Several local variables in the column selector code have names that say nothing about what they hold: single letters like `p` and `t` for loop items, `i2` for a counter, `temp` for a grid cell value, and a PascalCase `DocumentPath` that looks like a property rather than a local. Reading the saving, filter-matching and format-control logic means constantly working out what each one is. Give these locals descriptive, conventionally cased names so the code reads on its own. Runtime behaviour, saved parameter strings and generated control IDs must stay exactly the same.

Right now the selector code works, but its locals are hard to read. When settings are saved, a loop over `chkColumns.Items` uses `p` for each `ListItem` and appends `p.Value` plus `IQA.ItemsSeparators[0]` for every selected item. When settings are loaded, a loop over `arrFilters` uses `t` for each entry and compares it against `column.UniqueName`. When the FORMATTYPE dropdown is built, `t` appears again for each entry in `IQA.DateFormats`, which is split on ';' into value and text. The document-selection handler stores the resolved path in a local called `DocumentPath`. The format-control pass walks a counter `i2` through `FindControl(i2 + "_FormatType")`. In the grid's data-bound handling in another file, `temp` holds the USEREDIT cell text that is compared with "False".

None of this is a functional defect. The problem is that the names carry no meaning. The same letter `t` means a filter name in one place and a date-format pair in another. `i2` hides the fact that the counter is a column Order starting at 1. `DocumentPath` breaks the camelCase convention for locals and reads like a member. I want each name to say what the value is: `column`, `filter`, `dateFormat`, `documentPath`, `columnOrder`, `userEdit`.

I am doing this purely as renames, not restructuring. I could fold the repeated `SelectedDocumentKey.Value.Split(...)` calls into one local, or rewrite the while loop as a for loop, but either would change control flow next to comments that describe current behaviour, such as the trailing separator and the loop stopping at the first missing "_FormatType". Keeping the change to names makes it obviously behaviour-neutral and easy to review. The existing comments still hold word for word, so they stay. The while loop only advances its counter in the else branch, so it can keep looping when the format dropdown exists but its custom-format textbox is missing. That deserves its own look rather than being mixed into a rename.

The main risk is scope collisions. In the filter-matching loop, `column` is already the enclosing variable whose `UniqueName` is compared, so that loop item becomes `filter`, not `column`. In the save loop I need to confirm that no other `column` is in scope before I use that name for the `ListItem`. C# would reject a shadowing local, but I would rather check than rely on the compiler. `dateFormat` must not clash with the array `dateFormats`. The names differ by one letter, which is legal but worth reading twice. `columnOrder` should not collide with anything in the method that builds the controls.

Every use has to change with its declaration. That includes the string concatenations that build control IDs, the argument passed to `Log.WriteLog`, and the assignment to `urlTextbox.Text`. The USEREDIT rename in the grid file is the same kind of cleanup and goes alongside.

For tests, I want to pin down what must not move. The saved parameter string should still end with a separator after each selected column. Loading should still select only items whose `UniqueName` matches a stored filter, with the empty trailing entry matching nothing. The format dropdowns should still get IDs of the form "<order>_FormatType" and be populated from each ';'-separated pair. A selected document key should still fill the matching "_URL" textbox. If characterization tests already cover these paths, they should pass without edits.